The main launcher window's code-behind has picked up inconsistencies that make it harder to read and maintain. Some type names are written with their full namespace and others are not. One local variable is capitalised as if it were a member. The name under which the launcher's own installed version is recorded is typed as a bare string, so it can drift from the name the updater uses. I want this file, and the news view-model with it, tidied so it reads consistently. Behaviour must not change, and the recorded launcher version must still be found.

Reading the window code, I see three kinds of noise, and none of them changes behaviour. The screenshot helper and the two deferred focus calls spell out System.Windows.Threading.DispatcherPriority. The screenshot writer uses System.IO.File.Create, even though Path.Combine on the same line is already unqualified. The requirements table builds its tint with System.Windows.Media.Color.FromArgb, although Brush and SolidColorBrush nearby are unqualified. The launch error handler tests for System.ComponentModel.Win32Exception. The same file therefore reaches the same namespaces two ways, and a reader has to ask whether the long form is there to resolve an ambiguity.

The second item is the local int Mark in the requirements table. It holds the detected tier, or -1 when nothing was detected or the PC is below the minimum. It is PascalCase like a property or method, which is misleading because the Cell local function and the header loop compare against it as if it were shared state. Renaming it to mark matches the other locals there, such as tier, line, tint and head. Every use sits inside the same method: the Background choice in Cell, the Accent versus Ink colour for the header text, the extra "this PC" line, and the header background. So the rename is contained to that method.

The third item matters a little more. The version label calls GameLauncherCore.PatchUtils.GetCurrentAppVersion with the literal "Launcher". If the updater records the launcher's version under a name held elsewhere, these two strings can drift apart. The label would then silently find nothing, and it would fall back to the three-part assembly version or "1.0.0". I want this call to use UpdateController.LauncherApp, so the reading and the writing of the record share one name. I still need to check that the member exists, or add it. Its value has to be exactly "Launcher", or existing installs lose their recorded version. The surrounding try/catch would hide such a mismatch rather than report it, so I can't count on an error to catch it.

For the short names, I prefer relying on the using directives over keeping the qualifications. The file already uses Path unqualified, and it uses WPF media types such as Brush unqualified, so System.IO and System.Windows.Media are probably imported already. System.Windows.Threading and System.ComponentModel may need adding, and I'll check the top of the file. The risk to watch is ambiguity. Color also exists in System.Drawing, and a WinForms or Drawing import would make the short Color fail to compile, or bind to the wrong type. I'll confirm which namespaces are imported before dropping the prefix.

The news view-model gets the same treatment. NewsVm spells out System.ComponentModel for INotifyPropertyChanged, PropertyChangedEventArgs and PropertyChangedEventHandler, and System.Windows.Media for ImageSource. Shortening those needs the matching imports in that file as well. The setter's behaviour of always raising the event stays as it is. Other files in the project probably share these habits, but I'll keep to these two for now.

No behaviour changes, so the compiler is the main check: everything must build with no new ambiguity warnings. One test is still worth having or running by hand. On an install that already has a recorded launcher version, the label must show that recorded value and not the assembly fallback. That pins down that the shared name still resolves to the same record.